Pressing Ctrl+P on the board's user-status grid should print the board's standard view, but nothing checks that it does. A regression could break printing from the keyboard, or send real jobs to a printer during test runs, without anyone noticing. I want an automated check that Ctrl+P on the board prints exactly one page, without using a physical printer.

The grid behind the board, dgvUserStatuses, is an AdvDataGridView with a PrintDocument. The board probably acts on Ctrl+P when the keys are released, not when they are pressed, so the test has to raise the key-up path on the grid itself. OnKeyUp is protected on Control, so I reach it through reflection with a KeyEventArgs carrying Keys.Control | Keys.P. Sending real keystrokes would depend on focus and the message loop, and that would make the test flaky. Before pressing anything, I log in and wait until the current user appears on the board, so there is at least one row to print.

To keep the test off a real printer, I swap the document's PrintController for a PreviewPrintController and count pages through a PrintPage handler. With only the logged-in user on the board, the standard view should fit on one page, so I assert the count is exactly 1. That also catches both failure modes: nothing printed, or the print running twice. A finally block must detach the handler and put back the original controller so later tests see the grid unchanged. The file needs System.Drawing.Printing for these types. No production code should need to change.